Kill drops need fixing in two ways. Items set to drop within a range of kills never drop at all. Items meant to drop once in the entire game can keep dropping on later kills. Range drops should work as configured, and a once-per-game drop should never repeat after it fires. Players should get exactly what the level's drop settings promise.

In the drop element's Evaluate, a drop fires when the countdown `current` is at or below zero. That check only applies to `EDistributionType.Even` and `RangeOnce`. `Range` is left out, and a comment says so, so Range elements always return false and never drop. I'll add `Range` to that same condition, since it uses the same countdown. In `Next()`, the RangeOnce path sets `HasActivatedOnce` and records the drop with `Prefs.SetDropOnce`, but it probably still lets the countdown run toward zero again, so a second drop is possible. Once the once-drop is recorded, I'll set `current` to `int.MaxValue` so the countdown can't reach zero again in practice. I could instead add a `HasActivatedOnce` check inside Evaluate, but parking the countdown keeps the change to the one place that records the drop. I'll also update the doc comment to say that after a once drop the element drops no more.

The tests must follow the new behaviour. Range drops now happen, so item 1's count after the first kills is no longer guaranteed to be 0, and I'll drop that assertion. The HUD test expects the bomb orb to read "1"; it should read the expected count from `Prefs.GetInventoryItem(1)` instead. In the generator test, the freeze item should be exactly 1 rather than at least 1. One more kill afterwards should leave it unchanged, which pins down that the once drop does not repeat.